The sales report code still takes its placeholder dates from the date helpers in CapaUtil.SqlHelper. The summary, VAT and payment-method rows in this report class take their date from SqlHelper.FechaMinima because those rows do not belong to any single day. Several other parts of the project use the same helpers, including the minimum and maximum date checks and the date formatting used in DataTable filters. These callers should move to the CapaUtil.zSQL date utilities, so the project relies on a single source for these values. The dates and the report output must not change.

In this report class, several places flush an accumulated group into a results table. These are the per-series summary lines through DtListado.AgregarLineaResumen, the VAT breakdown through DtIvas.AgregarLineaIva, and the payment-method totals through DtResumenFP.AgregarLineaFP. Each call passes CapaUtil.SqlHelper.FechaMinima as the date argument. The rows are totals across a series, terminal or payment method, not one day's records, so the minimum date acts as a neutral placeholder. The flushes happen on a change of Serie, at the end of a non-empty run, and once after the loop. The last one is guarded by nTerminalAnt > 0 AndAlso nTipoAnt > 0. None of that flow needs to change.

The issue is where the date comes from, not the logic. The goal is for the project to stop depending on SqlHelper for its date utilities and to use CapaUtil.zSQL instead. The same kind of edit is needed elsewhere: the client default for Fecha_Ultimo_Consumo, the FechaMinima/FechaMaxima range checks in the regularization and transfer commands, and the FechaMem calls that build Select filter strings. If I update only some callers, the project is left half on each helper, which defeats the purpose. So I will search the whole solution for SqlHelper.FechaMinima, FechaMaxima and FechaMem, both qualified and unqualified, and change every one.

I will write the new reference fully qualified as CapaUtil.zSQL.FechaMinima instead of relying on an Imports statement and a bare name. Some callers currently write SqlHelper.FechaMinima with no namespace prefix, which leans on whatever the file imports. Spelling out the module everywhere makes the dependency explicit and leaves no ambiguity if both names stay visible for a while. Some call sites write FechaMinima with parentheses and some without. VB accepts both for a parameterless member, so I will leave each call's form as it is rather than add churn.

The main edge case is whether the values match. These dates are written into report tables and compared against input dates. If zSQL.FechaMinima returned a different date than SqlHelper.FechaMinima, summary rows could be filtered, sorted or printed differently, and the range checks would accept or reject different dates. That still needs a look: I should compare the two implementations before relying on them being interchangeable. FechaMem matters even more, because its output is spliced into DataTable.Select expressions like "Fecha = ..." and CampoRef & " = ...". If its literal format differs, rows silently stop matching and days come out empty instead of raising an error.

Comments that name the old helper should follow the code. For example, one note in a VAT summary routine says SqlHelper.FechaMinima fills the date, and it should not point at something no longer used. Once no caller is left, whether SqlHelper's date members can be removed is a separate decision. I will keep it out of this change unless the search shows nothing else depends on them.

For tests, the report should produce the same rows as before for a fixed data set. Summary, VAT and payment-method lines should keep the same placeholder date and line numbering. The per-day Select should return the same documents, which confirms FechaMem formats dates identically. The regularization and transfer commands should still reject a date just outside the SQL Server range and accept one at the boundary. After the change, the build should contain no reference to SqlHelper's date helpers.